Alice's test account exposes only her softphone and her desk phone. Calls that ring on a SIP soft phone registered elsewhere therefore cannot be exercised through the test server. Alice should also have a SIP phone, "SIP/alice-sip", so phone-service tests can make it her primary phone and accept such calls.

PeopleTests currently asserts that Alice's phones, from IOneHubMeService.GetPhonesAsync, are exactly "Alice softphone" and "Alice desk phone", in that order. The new PhoneServiceTests need a third phone. They set the primary phone to "SIP/alice-sip" and have Carol dial Alice. They then expect a ringing group in which accepting the call elsewhere is possible and answering a local SIP call is not. So the seeded data for Alice has to gain that phone. Adding it changes what GetPhonesAsync returns, and this assertion must be updated to list "SIP/alice-sip" as well.

I add the new phone after the existing two, so their relative order stays the same. The primary phone should stay "ph-alice-soft", and the external number assertion should stay as it is. The phone-service test sets the primary back to "ph-alice-soft" when it finishes. That matters because both test classes share the DomainServicesFixture collection. The people test should pin the full ordered phone list, so the seeding is checked exactly and not just checked for containing the phone.